The soft-failure check for sp_updatestats error 15247 stores the inner SqlException in a local called ex2. Other local names in the schema update tools are just as generic, like num1 and version1. Please give these locals descriptive names so the error handling and version logic read clearly, with behaviour left exactly as it is.

In the catch of InvalidOperationException, the inner exception is cast to SqlException and held in ex2. The code returns false only when that variable is non-null, its Number is 15247 and its Procedure equals "sp_updatestats" under ordinal comparison. Anything else falls through to the rethrow, going by the comment. The name ex2 says nothing about what it holds, and it sits next to ex, which invites mix-ups. I'll call it sqlException. I'm only renaming it. The as-cast, the null check, the number and the Ordinal procedure comparison all stay the same.

The same cleanup goes through the other schema update file, so the change reads as one naming pass. The loop variable num1 becomes stepVersion. In SetBranchVersion, num1 becomes insertIndex and version1 becomes listedVersion, and the comment that mentions num1 has to be updated too. No new test is needed because nothing behaves differently. The existing tests should still show that error 15247 from sp_updatestats returns false and that other errors are rethrown.